The preset summary view still compares the rendering intent against the old RenderingIntent.RelativeWhite value. Presets now store rendering intent with the scanner-level RENDERING_INTENT type. The summary should keep labelling colorimetric (relative white point) presets as relative and every other intent as absolute.

The summary view only adds a rendering intent line when the preset is ColourMode.Colour and the scan file type is not RAW_TIF. The label defaults to AbsoluteWhitePointString and changes to RelativeWhitePointString only when preset.renderingIntent equals RenderingIntent.RelativeWhite. The preset's renderingIntent field is probably being moved to the RENDERING_INTENT type, so that comparison no longer fits. In that type, COLORIMETRIC is the relative white point intent, so it is the only value that should keep the relative label. I keep the absolute default, which means any other or unexpected intent still reads as absolute, exactly as before.

Other places that read or set preset.renderingIntent probably need the same switch, as do any stored presets or mappings from the old enum. I need to check each of those. A test should pin down three things: COLORIMETRIC shows the relative label, any other value shows absolute, and a monochrome or RAW_TIF preset shows no rendering intent line.